The helper class that manages companies still uses customer naming: the company setter is named as if it set a client, and the search filter parameter is called a client filter. Rename them so the names match what the class handles, a company, and readers are not misled.

Today `BuscaEmpresas` takes an `Empresa` filter but calls it `pFiltroCliente`. It returns `BuscaAllEmpresas()` when the filter is null, and otherwise passes the filter to `MODEL_GetList<Empresa>`. The setter that assigns the `empresa` field is called `SetCliente`. Both names are probably left over from a customer class this one was copied from. They suggest a client is involved when every type here is `Empresa`. The fix is to rename the parameter to `pFiltroEmpresa` and the method to `SetEmpresa`, and leave the bodies exactly as they are.

The parameter rename is local and only matters for callers that use named arguments, which I doubt exist. Renaming `SetCliente` is a public API change, so any callers of `SetCliente` on this class need to be found and updated, or the build breaks. I could keep the old name as an obsolete alias, but a clean rename is simpler if the callers are few. There is no behaviour change, so a successful build plus the existing company search tests are enough: a null filter still returns all companies, and a non-null filter still goes to `MODEL_GetList`.